Two spots in the product data code call ToString() on values that are already strings: the product ID taken from the first product result, and the exception message put into the error description. The calls are redundant noise, and they should go without changing behavior.

When errorCheck is false, the code reads productResult.FirstOrDefault().ProductId, calls ToString() on it and stores the result in productId. In the catch block it sets ErrorMessage.description to ex.Message.ToString(). Exception.Message is a string, and dropping ToString() on the ProductId line only compiles if ProductId is also a string. For a string, ToString() returns the same instance, so these calls do nothing. They only make a reader wonder whether some conversion or formatting is meant to happen.

I am removing just the two calls. The surrounding logic stays the same, including the repeated FirstOrDefault() calls, which would throw on an empty result whether or not ToString() is there. A null ProductId behaves a little differently: ToString() would have thrown there, and now null is assigned to productId. Where productId goes next still needs a look. The build is the main check. An existing test can confirm the product ID and error description come through unchanged.